Several names in the attachments field code are misspelled or say something other than what they do, and that makes the code harder to read and to search. The method that rebuilds the attachments box is misspelled "Attchments", and the helper that renames a picked photo is called a "random" suffix even though it adds a millisecond timestamp. Clean these names up so they are spelled correctly and describe their real behaviour. This is part of a wider naming tidy-up, and nothing should change at runtime.

The attachments field rebuilds its box through updateAttchmentsBox. It calls this after building the row, when the "show attachments" button is clicked, after a photo is taken or picked, and after another path adds a picture. The typo means a search for "Attachments" misses it. addRandomFileSuffix is worse than a typo: its doc comment says it inserts the time to the millisecond before the extension, and the code uses DateTime.Now formatted as yyyyMMddHHmmssfff. Nothing in it is random. Someone reading the photo handler could think name collisions are ruled out by randomness, when they actually depend on the clock.

I am renaming, not changing behaviour. I could make the suffix truly random so it matches the old name, but the doc comment and its worked example both describe the timestamp, and readable time-ordered names are probably useful. The name should follow the code, so it becomes addTimeSuffix, and updateAttchmentsBox becomes updateAttachmentsBox. Both methods are private, so every caller sits in this class. That means the call in the constructor-like setup, the click handler, the photo path, and the later add path. The build will catch any caller I miss. Related files in the same tidy-up get similar treatment, such as m_lockImg becoming m_lockBtn and Name_Clicked becoming Lock_Clicked, but those are separate edits.

No test should change outcome. The existing behaviour is still worth pinning down: a path like "a/b.jpg" gets "_" plus a 17-digit timestamp inserted before ".jpg", and the box rebuilds and expands after a photo is added.